In the installation wizard's login page, picking an instance that uses Ixriren ID disables the username, password and Windows-auth fields and shows the Ixriren ID login button. Switching afterwards to an ordinary instance leaves everything that way, so the user cannot type credentials. The page should return to normal credential entry.

The method that reacts to the instance choice has an outer branch, probably taken whenever an instance string is present. Inside it, a nested check for an Ixriren ID instance disables txtUserName, txtPassword and chkWinAuth and shows btnLoginIxrirenId. The `return` sits at the end of the outer branch, not the nested one, so any selected instance leaves the method early. A non-Ixriren ID instance never reaches the code below, which hides the button and re-enables the fields. Whatever the previous selection left behind stays.

I'll move the `return` inside the nested branch so only the Ixriren ID case exits early, and every other case falls through to the reset. The trailing call to `_context.Engine.Initialize(SelectedProduct, null)` used to run only when the outer branch was skipped. To keep that, I'll guard it with `instanciaString == null`, so a plain instance gets its controls reset without a null-instance engine initialization it never had before. The existing test should then select another instance, "OUTRA", in lookUpInstancia after the Ixriren ID one. It should assert that the button is hidden and txtUserName is enabled again.